In the test setup, when the users' database is missing, it gets created, but connecting to it afterwards can still fail. The old failed login is answered from the connection pool. Setup should connect to the freshly created users' database reliably, so tests do not fail spuriously on a clean machine.

The setup deletes the company's .mdf and then probes `CurrentSession.DbCoreConnection` with `License.Script.TestConnection`. Only if that probe fails does it run `ValidaDatabase` for "GSPCoreUtenti", so an existing users' database is kept. The catch is that the probe itself opens a pooled `SqlConnection` against a database that does not exist yet. The failed login is probably cached by the client's pool. Later opens with the same connection string, inside `ValidaDatabase` or the session code that follows, can then get that cached error back even though the database now exists.

I'll call `SqlConnection.ClearAllPools()` inside the failure branch, before `ValidaDatabase`. A single-pool clear would need a connection object built from the exact string. Turning off pooling in the connection string would affect all tests. Clearing every pool once, only when the database is missing, is cheap and limited to this case. The branch needs braces, and the comment should say why the clear is there. A test should show that setup on a machine without the users' database completes, and that the later connections succeed.